The scheduled export in the REST export window does not actually export. When the schedule box is checked, each minute's tick works out a start and stop time and then does nothing with them. The older tick code it should lead to builds a fresh, unseen main window, so it would send that window's empty selection rather than the one on screen. Its end-of-day time check is also backwards, and unchecking the box leaves the timer running. Scheduled runs should export the visible window's selection within the configured window, and stop when unchecked. The window also needs to build against the current shared database-form and resource libraries.

Today, checking the schedule box calls the static SetTimer, which builds a System.Timers.Timer on a one-minute interval with AutoReset and hooks OnTimedEvent. Because nothing sets a SynchronizingObject, the ticks come on a thread-pool thread. OnTimedEvent reads the range from RESTDataExportRegistry, adds the stored start and stop times to the dates, and stops there. OLDTimedEvent, which holds the date window check, the pass count and the call to ExecuteExport, is never reached. So a scheduled export never happens. Unchecking the box disables the controls but leaves aTimer running.

Calling OLDTimedEvent alone would not be enough. It creates a new MainForm and exports from it. That form is never shown and has its own database control with nothing selected. It would also be built on a thread-pool thread. The selection the user sees lives only on the open window, so the export has to run on that window, on its thread. I want the tick to reach the real form. SetTimer will take the form and set it as the timer's SynchronizingObject, so Elapsed is marshalled onto the window's thread. OLDTimedEvent can then get the form back from the timer's SynchronizingObject instead of constructing one. I prefer this to making the handlers instance methods: the timer field and handlers are static and the settings are read from the registry on purpose, and this keeps that shape. I will update the doc comment on OnTimedEvent, which still says it runs on a thread-pool thread. I will leave the remark about reading the range from the settings store alone.

The inner check in OLDTimedEvent reads 0 <= DateTime.Compare(now, end time). That only passes once the end-run time has passed, which is the reverse of the outer end-date test, 0 >= Compare(now, end date). I will flip it to 0 >= so that both mean "not past the end". I also need to stop aTimer in the unchecked branch. Otherwise every earlier timer keeps firing, since a new one is made each time the box is checked. That stop assumes the box was checked before, so aTimer is set. If the unchecked branch can run while aTimer is still null, probably during the initial LoadControls, this needs a look.

Other libraries changed under this window. The database form's version-support enum now has ANY_VERSION instead of SUPPORT_ALL_DB_VERSION. The time-interval labels and the ExportFailed message now come from DataExport.Properties.Resources, so I will import DataExport and qualify those references. The item order of timeInterval stays as it is, because saved settings store its index.

One edge case: with SynchronizingObject set, a tick that arrives while the window's thread is busy waits for it. A long export running in ExecuteExport on that thread would hold up later ticks. Whether ExecuteExport hands the work to a background progress window needs checking. The error path in OnTimedEvent shows a MessageBox, and that now happens on the window's thread, which is where it belongs.

A test should stand up a local auth endpoint and WebSocket ingest server, point the AuthUrl and WebSockerUrl settings at them, select data sets in a shown window, and enable the schedule with a range around now. It should pin down four things. A tick sends the selected resources with the issued token. Nothing is sent when the current time is past the end-run time. Nothing is sent before the pass count is reached. Unchecking the box stops further sends.